Items added to the request queue while a queue call is already in flight get lost. The success handler wipes the whole queue, including entries that arrived after the call went out. Because the live list is handed to the request, what actually gets sent is also unpredictable. Items added mid-flight should stay queued and go out with the next queue call, so nothing is dropped.

Right now ProcessQueue assigns `_queue` itself to `queueRequest.list`, and HandleQueueSuccessEvent calls `_queue.Clear()`. Anything appended between the call and its success response is cleared without ever being confirmed as sent. Whether it was serialized depends on when `IQ.MakeRequest` reads the list. The fix has two parts. I send a snapshot copy, so the request carries a fixed set. I also remember how many leading items that snapshot held, in a new `_sentCount`. On success I remove only that prefix. Items are appended to the end, so the sent ones are always the first `_sentCount` entries.

I don't want to swap in a fresh list for `_queue` at send time. That would lose the "remove only on success" guarantee: on failure the sent items have to stay in place to be retried. I clamp the removal with `Math.Min(_sentCount, _queue.Count)` in case something else has shrunk the queue, and I reset `_sentCount` to zero afterward. A still-open question is overlapping queue calls, because a second ProcessQueue would overwrite `_sentCount`. I need to check whether callers can allow that. A test should queue items, start a call, add more items, simulate success, and assert that only the later items remain.